The catalogue sync from the cloud only takes the first page of each query. When more devices or designs have changed than one page holds, the rest are silently skipped; for designs, the code simply accepts that they wait for a later pass. A firmware that was released before the last sync but deleted in the cloud afterwards is never removed from the phone, because deletions are only looked for among recently released firmware. Every changed or deleted record should reach the local database in a single sync, however many there are.

Right now each sync routine (device, design and firmware additions and deletions) builds a select expression, calls Client.SelectAsync once, and loops over response.Items. SimpleDB answers a select one page at a time and sets NextToken when more rows match. Nothing reads that token, so only the first page is applied. The design query even has a comment saying it returns at most 1000 rows and that any further changed designs wait for a later pass. That is only partly true. The next pass filters on DESIGN_DateUpdated against a newer lastSynch, so rows that were cut off may never come back at all.

I want one small private helper, SelectAllPagesAsync. It issues the select, then keeps copying response.NextToken onto the request and selecting again until the token is null. Before moving on, it puts the earlier items in front of each new page's Items with InsertRange(0, ...), so the final response holds every row in order. Every call site then only swaps Client.SelectAsync for the helper, and each foreach over response.Items stays as it is. The other option is to put a paging loop inside each of the six routines. That would copy the same token handling six times, and the design routine also throttles its builds with a ten-slot limit, which I would rather not wrap in another loop. I am also not raising or dropping LIMIT 1000. It only sizes a page, not the total, and the service can probably end a page early for other reasons too, so following the token is the only dependable fix. I will update the comment on that query to say that pages are followed.

The firmware deletion has a different cause. It selects FIRMWARE_Deleted = '1' and FIRMWARE_DateReleased >= lastSynch. Firmware has no update date, and deleting it does not change its release date. So an old firmware deleted after the last sync never matches. I will drop the date condition and select every deleted firmware on each pass. This costs a bit more each time, and the deletion must not fail for rows the phone no longer has, which I should check in the delete path. Since this query now pages through the helper too, a long list of deleted firmware is still handled.

Some edge cases. The helper changes the caller's request by setting NextToken, but every request is built fresh inside its routine, so that does no harm. Any metadata on the returned response comes from the last page. A query with no matches still returns one empty page with a null token, so the loop ends at once.

The test should load the fake cloud catalogue with more changed devices and designs than one page holds, sign in, and assert that the local tables hold every one of them, including a late design key. It should then mark a firmware that was already synced as deleted in the cloud, start again with the saved account, and assert that the firmware table is empty.